The view-model code no longer builds: the parameterless `MappingFileRowViewModel` constructor and the file-name normalizer in `FieldNotesCoverDialogViewModel` point at members that no longer resolve. Both need to work again, using the same known-object list and drawing extension as the rest of the app.

The parameterless `MappingFileRowViewModel` constructor chains to the full one with `MappingFileService.DefaultTextObjects` as its choice list. The normalizer in `FieldNotesCoverDialogViewModel` checks the trimmed value against `Text.DrawingExtension` before calling `Path.GetFileNameWithoutExtension`. Neither name resolves any more. I could bring those members back, but that would keep two sources for the same data. Instead I point the row at `MappingFileService.KnownObjects`, the list `MappingFileDialogViewModel` now uses for its base-unit codes, so design-time rows and real rows offer the same list. The extension check moves to `CadImport.CadEntityImporter.DwgExtension`, fully qualified with `global::` like several other view models now do.

The comparison stays `StringComparison.Ordinal`, so it is case-sensitive. I need to check that the casing of `DwgExtension` matches what the old constant held, or names that matched before will stop matching. A test should feed a value with and without the extension and with surrounding whitespace, and pin the returned name.